The value wrapper classes such as IntValue name every parameter `e`, so signatures like Assign(ValueBase e) and SetRevision(int e) do not say what they take. They also carry redundant upcasts to ValueBase. The code should read clearly and behave exactly as it does now.

In IntValue, SetRevision takes `e` and Assign takes `e`, and Assign and Clone both end with an explicit `(ValueBase)` cast on a type that already derives from it. Assign copies the tag, copies the revision only when the source kind is Int, and throws ArgumentOutOfRangeException for every other kind, including numeric ones. I rename the parameters to `value` and `source` and drop the upcasts, which the compiler inserts implicitly, so nothing changes at runtime. The downcast `(IntValue) source` stays because it is needed.

The same pattern appears in StringValue, DoubleValue and BoolValue, so I apply the same renames there to keep the family consistent. In DoubleValue, the `(double)` cast in the SByte case is also redundant and can go. Other sibling wrappers probably need the same pass. Existing tests should be enough: assigning from an Int copies the tag and value, another kind still throws, and Clone keeps the value and tag.